The end-of-level screen misbehaves in two ways. It shows the "new record" badge whenever the player beats their previous attempt, even when that time is not their best. And the bonus level opened after some levels is the wrong one for later stages. Both should follow the real best time and the right stage.

In the end-level setup, newRecordSprite is enabled when GameCtrl.Instance.lastUserTime is below data.lastUserTime. That compares the run against the level's previous attempt, not its record, so a slow run that follows an even slower one still counts as a record. The comparison has to be against data.bestUserTime. I still need to check where bestUserTime gets written. If it is updated with the current run before this menu reads it, a strict less-than would never fire.

The bonus branch increments selectedLevel and then indexes MapMenu.Instance.bonusLevels with selectedLevel / 7. Bonus levels probably come every sixth level. /7 gives the same result as /6 - 1 at every multiple of 6 up to 42 but falls behind from 48 on, so I switch to / 6 - 1. A value below 6 would give -1, so I should confirm the branch cannot be reached there. A test should check which bonusLevels entry each bonus stage picks, and that the record badge only appears when the run beats bestUserTime.